Today screens that several parts of the game want to show can only be opened straight away, so they pile up on top of each other. Screens should be able to wait their turn, each opening only once nothing else is open, with the caller told which dialog opened.

Right now DialogManager is an empty singleton that CastleMobileStartup adds at startup, and nothing in the game calls on it. Every screen goes straight through SVUIManager.Instance.OpenDialogByName, so two screens requested close together both open at once. I'll give DialogManager pass-through methods for opening a screen immediately, plus a queue of open actions. Its Update pops one action per frame, and only when SVUIManager.Instance.AnyOpenDialogs() is false. Queuing whole actions instead of just names means custom dialogs can wait their turn too. Queuing by name takes a callback that gets the SVDialog, or null when there is no prefab to open.

One edge case is two screens queued in the same frame. Because Update checks for open dialogs before each dequeue, only one can open at a time. The test should queue AboutItemDialog and MDSDialog, then run a few frames. It should check that only the first is open and something is still queued. After closing the first, it should check that MDSDialog opens and the queue is empty.